On the overview dashboard, if a profile's sites can't be fetched, the failure disappears without a trace. The dashboard shows no sites for that customer, so it looks as if everything is up. A site read failure should appear in the profile errors, prefixed "Sites:", and server summaries should still show. If the whole profile fails, there should be only one error for it.

Right now `LoadSitesAsync` runs per profile in parallel through `Task.WhenAll`. Its catch block drops the exception and returns an empty `List<SiteStatus>`. The dashboard can't distinguish "no sites" from "sites unreadable", and a customer whose sites endpoint returns 500 looks healthy. The `errors` list is only built after both loads finish, so the site loader has nowhere to record a failure. I'll create `errors` before starting `sitesTask` and pass it into `LoadSitesAsync`. The catch will add a `ProfileError` with the profile's id and name and the message "Sites: " plus the exception message. The per-profile lambdas may run concurrently, so I'll lock the list when adding.

One edge case: when the server request for a profile also fails, the existing failure branch adds its own error. That error covers the sites as well, so before adding it I'll remove any earlier errors with that `ProfileId` to avoid two entries for one customer. The test should fail only `/api/sites` on a single profile. It should then check that all three server summaries still appear and that there is exactly one profile error, for "Contoso", with the "Sites:" prefixed message.